When a user closes the subscription purchase dialog or the result dialog with the window's own close button, the view model never learns that it closed. It still thinks the sheet is open, so the dialog can't be opened again or the state goes stale. Closing a dialog in any way should reset that state.

Today SubscriptionView opens a FlutterwaveSubscriptionDialog or a SubscriptionResultDialog as a modal on the parent Window. Both use the view model as their DataContext. The view model's state, IsFlutterwaveSheetOpen and whatever CloseResultCommand clears, probably only changes when the user acts inside the dialog. If the window is dismissed from the chrome, or by any path that skips the view model, the flag stays true. A later attempt to open the sheet then finds no change to react to. I'll hook each dialog's Closed event. For the purchase dialog it sets IsFlutterwaveSheetOpen to false. For the result dialog it runs CloseResultCommand, so the same cleanup logic is reused and not copied. WalletView has the same pattern and needs the matching fix, using IsCoinPurchaseSheetOpen.

Edge cases. When the user closes through the in-dialog button, the view model probably closes the window itself, and then Closed still fires. Setting false again should be harmless, but I still need to check that CloseResultCommand is fine to run twice. The null-conditional handles a view model that has already gone away. A test should close each dialog directly and assert that the flag resets, so the dialog can open again.